Grouping functions into harness objects sometimes returns the same group more than once. This happens for a made terminal strip and for a connector without a part whose pin has one. Each group should appear exactly once, because downstream consumers treat the list as a set of distinct objects.

In GroupFunctionsToHarnessObjects, the result collects the output of AssignParents, ProcessCables, CreateTerminalStripParents and ProcessTerminalStrips. The strip parents created by CreateTerminalStripParents probably also reach the result through ProcessTerminalStrips, so adding its return value as well duplicates the made strip. I will keep the call for its side effect of creating the strip parents and stop adding what it returns. I still need to confirm in ProcessTerminalStrips that the strip does appear exactly once afterwards. The second duplicate is in the parent-assembly loop. When several class representants resolve to the same parent, as with a connector whose pin carries a part, that parent is added to assembledAndDeviceGroups every time.

I could call Distinct on the whole result at the end. That would only hide where the duplicates come from, so I will fix each source instead. For the list, a Contains check before the Add is enough. Reference equality is what matters here, and the list is small.

The test should add a part to the pin =H1-A1-X3:1 in the device data and run the parser and the grouping. It should then assert that =H1-X4 is present and that groups equals groups.Distinct().